When a buy/upgrade button in the main world UI belongs to an air or evolution slot, its countdown label is still driven by the gold carrier's info. If that carrier's buy or upgrade time is zero, the air or evolution button hides immediately even though its own timer is still running. These slots should show their own time and stay visible until it runs out.

Right now ShowAc receives the slot's active flag, time, resId, isUpgrard and _isNewBuy, but it knows nothing about which kind of slot it is drawing. Further down, whenever Game.CVMgr.isNewBuy is false, it re-reads the time from Game.CVMgr.GoldCvStrctInfoC, starting with an IsBuy check. The doc comment says this path hides the button at once when that buy or upgrade time is zero. The re-read makes sense for carrier entries. For air or evolution entries it is wrong, because the time that was passed in gets replaced by unrelated carrier data.

The caller already holds the state object, and that object exposes IsAir. So I can pass it as an optional last parameter that defaults to false, and skip the gold-carrier block when it is true. Because the default is false, every other call site keeps the carrier behaviour, although I still need to check whether other callers handle air slots and should pass the flag too. I prefer this to changing how GoldCvStrctInfoC is read, since carrier entries really do need that refresh. A test should cover three cases. First, an IsAir entry with a positive time stays visible when the gold carrier's time is zero. Second, a carrier entry still hides in that same case. Third, the new-buy path does not change.